When a socket message arrives in pieces, so that one frame is spread over two reads, the client never dispatches it. A player who joins the map then never shows up in the local list of users in the game. Partial frames should be held until the rest of the bytes come in, then handled exactly as if the whole frame had arrived in one read.

The existing tests feed whole frames from the `Frame` helper into the client and check that `SocketDataManager.UserInGames` is filled in, for example "Hoa" under "u2". Real networks do not keep frame boundaries, though. One `Receive` call can carry only the start of a frame. If `Client.Receive` treats each buffer as holding complete frames, a short buffer probably fails to parse or gets thrown away, and the remainder then looks like garbage. I still need to check how `Receive` decodes its input. What it likely needs is a per-client buffer that keeps leftover bytes across calls and only hands a frame on once its full length is there.

The test I'm adding pins down the behaviour rather than the mechanism. It builds an `N_COMMON_JOIN_MAP` notify frame for "u1"/"Minh", sends its first 10 bytes in one `Receive` and the rest in a second, and then asserts the user is registered with the right display name. It resets `Engine` before and after, and sets `Config.UserInfo` at the start, so it doesn't leak state into other tests. A split point of 10 probably falls inside the header or early payload. Other cases worth covering later are two frames in one buffer and a split in the length prefix.